A row's ReferenceGeometry3D and ReferenceGeometry2D properties return Nothing until something else has created geometry for that row. Any caller that wants to attach actors to a fresh row must first create the geometry through a separate step. Without it, the call fails with a null reference. Reading either property should always give a usable geometry object for the row, created the first time it is asked for, so actors can be added directly. Code that only needs to check for existing geometry should still be able to do so without creating anything.

Today every geometry and appearance member on the row hands off to the owning table, keyed by KeyValue. The two ReferenceGeometry getters call GetRowReferenceGeometry3D and GetRowReferenceGeometry2D, and their comments say they return Nothing when the row has none. That forces callers to branch or pre-create geometry before they can add an actor. The new FullAccessRow constructor that takes an Actor3DKey has to start a new row with one actor in its 3D geometry, and it needs a create-or-get operation to do it. The row's public property should offer the same behaviour.

The table's Friend surface is now the family of members mostly ending in Internal: CreateReferenceGeometry3DInternal, HasReferenceGeometry3DInternal, TryGetRowReferenceGeometry3DInternal, RemoveRowAppearance3DInternal, RegisterRowAppearance3D, and the rest. The row has to call these names throughout, not only in the two getters. That means the actor checks, the transformation check, the appearance and node-override lookups, the set and remove paths, and the cleanup block that runs when the row is disposed all change. Apart from the two getters this is a rename only, and each call keeps its meaning. HasGeometry3D still counts a transformation alone as enough. The appearance getters still DirectCast whatever the table stores. SetAppearance3DOverride still removes the old override only after the new key passes its checks. I still need to confirm that every old table name is gone and that no other caller in the project still uses them.

I am making the getter create the geometry rather than adding a separate EnsureReferenceGeometry method on the row. The constructor already relies on the table's create call. A second public entry point would leave the Nothing-returning property in place as a trap. The change has a cost: reading ReferenceGeometry3D now has a side effect. After one read, HasReferenceGeometry3D and HasGeometry3D report True even if no actor is ever added. Code that reads the property only to test for Nothing has to move to HasReferenceGeometry3D or to TryGetGeometryObjects3D and TryGetGeometryObjects2D. Those stay non-creating because they go through the TryGet members. I will update the summary comments so they no longer promise Nothing.

For edge cases, repeated reads must return the same instance. This is probably the table's create-or-return behaviour, but I should verify it and not assume it. The dispose path still removes both reference geometries along with the 2D and 3D appearance and node overrides. Geometry created lazily is therefore released with the row, just as explicitly created geometry was. The cleanup order of those removals stays the same.

Other pieces move with this. FullAccessRow gains constructors for a bare key, for an actor key, and for copying a source row's cells. The cell collection's Add and AddUnsafe now set a non-empty type name on the cell and then pass it to SetCell, with no TypeSafeMode branch. The table copy loop uses Cells.Add with the type name instead of SetValue. I should check that any callers of those cell methods still expect the results they now get.

Tests should cover the following. On a new row, TryGetGeometryObjects3D returns False and HasReferenceGeometry3D is False. ReferenceGeometry3D is not Nothing. Two reads return the same object. After a read, HasReferenceGeometry3D is True and TryGetGeometryObjects3D succeeds. The same set applies to 2D. An actor added through the property shows up in HasActors3D. A row built with an actor key has that actor. Disposing a row that acquired geometry lazily leaves nothing behind in the table for its key. Appearance override set, get and remove should behave exactly as before.